In the drug-bag (yakutai) printing code of DX_yakutaiF, the calls to the shared print helpers CenterX, RightX, PrintTextYmm, Font_EngJap_Tai and QRcood_pri are written as plain PrintB. Inside this class that name probably no longer points reliably at the project's print module, so the calls are ambiguous or bind to the wrong thing. The build and the drug-bag printing are affected. Every partial file of the form should bind these calls to the project's own print module. The layout, positions and wrapping on the printed bags must stay exactly as they are.

The drawing routine in this partial file of DX_yakutaiF positions nearly all of its text through PrintB. It centres headings with CenterX between left and right bounds. It right-aligns the dosage lines with RightX. It wraps usage, explanation and address text with PrintTextYmm, which returns the bottom y. It adjusts fonts for English or Japanese with Font_EngJap_Tai. It prints the notebook QR code with QRcood_pri. All of these calls currently use the bare name PrintB.

The trouble is name resolution inside this class. When the compiler meets PrintB here, it looks at the type and its members before it looks at the project's modules and namespaces. Something reachable from DX_yakutaiF is probably also called PrintB, perhaps a member or an imported name. That makes the bare reference ambiguous, or binds it to the wrong target. The other partial files of the same class have the identical pattern, which fits a class-wide cause rather than a typo in one file.

My fix is to write every PrintB reference as 調剤支援v12.PrintB, naming it through the root namespace. That spelling says exactly which module is meant and doesn't depend on file-level Imports. I also considered adding an Imports alias to each file, and renaming whatever clashes. An alias adds a second name for the same module and has to be repeated in every partial file. A rename could reach code that I would rather not touch for what is only a binding fix. Prefixing Global. would guard against a nested namespace of the same name, but the root-namespace form reads naturally in this project and is enough unless such a nesting exists. I should confirm that quickly.

The arguments of every call stay exactly as they are, so the printed result should not move. That includes the CenterX bounds such as Ix_iti + 20 to Ix_iti + 160 and the column pairs 115–128 through 167–180. It also includes PrintTextYmm's width limits and the spacing values: 1, 0.6, 0, and the computed −(myFont.Height / J_3 / 7). The overflow logic that follows keeps working unchanged. When yj1 runs past row 78, Iy_iti is pushed down by the overrun. A wrapped address pushes Cur_y down in the same way. Other helpers in this file, such as FileOutB.JAHISTC_OUT, are left as they are because only PrintB is affected. I should still check that they bind correctly.

The same qualification has to go into every partial file of DX_yakutaiF that calls PrintB. That covers the internal-medicine, chopped-drug and external-medicine variants, including the tab-indented file. If I miss one, the whole class still fails to build. I will search the class for any remaining bare PrintB, including references in comments-adjacent code and in branches that rarely run. Examples are the Isate_MIN = 5 five-column header, the single-time Select Case path and the Itai_blank = 4 QR branch.

Verification has two parts. First, the project must compile with no ambiguous-name errors in any DX_yakutaiF file. Second, the drug bags should print the same as before. A useful check prints a bag that exercises wrapping. A long usage string should push the days line down, and a long address should push the pharmacy lines. I will also print a grade-4 prescription whose name matches kihonT0.Text, so the QR code and its caption appear. The positions should match the earlier output, because only the binding of the calls changes.